The repositories list still checks a repository's attached jobs against the old job status ids. The jobs queue now stores a different set of status ids, so that check no longer matches queued, running, stopping or stopped jobs. The view can then act as if a repository has no such jobs when it does. The view should read job status the same way the jobs queue writes it, and the old status and write-side dependencies should go.

In AllRepositoriesViewModel, the jobs attached to a repository are filtered by comparing JobStatusId with four values cast from Interfaces.Enums.LORMETOJobStatus: Idle, Stopped, StopPending and Processing. If any match, the code takes its "jobs in progress" branch. The new job processor keeps each job's status as a JobStatusField, with the name as the status text and the value as the status id. The old numeric values are probably not the same, so the cast comparison silently returns the wrong set.

I'll keep the same meaning and switch to the new enum. Idle becomes QUEUED, StopPending becomes Stopping, and Stopped and Processing keep their names. I'll import JobManager.Interfaces. I won't widen the set: COMPLETED, FAILED, PENDINGCONFIRMATION, Success and Failed were not blocking states before and shouldn't start blocking now. Comparing the status text instead would also work, but JobStatusId is what this code already filters on, and the enum documents that the value is the stored id.

While I'm here, I'll drop the unused usings for RepositoryController.Helpers and RMDataServiceLibrary.RMDatabase.Write. I'll also pass the base constructor flag positionally as false, probably because the base parameter is no longer called scheduleEventsMonitor. I still need to check what the base class parameter now means, and look for other LORMETOJobStatus uses elsewhere. A test should attach jobs with each of the four status ids and confirm the branch is taken, and confirm that completed or failed jobs don't trigger it.